The tray-icon test builds the same left-click argument array three times in a row: the tray icon plus a left-button MouseEventArgs. This repetition makes the test noisy and harder to read. It should build that click once and reuse it, while checking exactly what it checks today.

The test gets the private trayIcon_MouseClick handler through reflection. It invokes the handler three times with a freshly built object array each time, holding form.trayIcon and a new MouseEventArgs for a single left click at 0,0. Between the calls it asserts that the form's visibility toggles: hidden after the first click, visible after the second. Then it exercises the context menu items. Writing the identical array out three times hides the actual sequence of actions and assertions.

I'll build the argument array once, name it leftClick, and pass it to every Invoke. Reusing one MouseEventArgs instance should be harmless. The handler probably only reads the button and never mutates the args, but I still need to confirm that in the handler. A helper method that performs the click would also work. For three calls in one test, though, a local variable is the lighter option. The visibility assertions and the menu checks stay exactly as they are, so the test still pins down the toggle on the first two left clicks.